Saving and reading text files fails on WebGL builds: the save directory is taken from the page's URL, which the game cannot write to. WebGL text files should work the way they do on desktop, and the round-trip test should cover both platforms.

On WebGL, HandleTextFile builds its directory from Application.absoluteURL. It takes the directory part of that URL and turns backslashes into forward slashes. The result is a web address, not a writable local path, so WriteString and ReadString probably fail or write somewhere unexpected. Using Application.persistentDataPath, the way other platforms presumably do, gives a real storage location. That part belongs in HandleTextFile itself. The test only has to exercise it.

I am turning TextFilesAreWrittenAndReadBack into a Theory over LinuxPlayer and WebGLPlayer. Each case sets Application.platform after Start and gives absoluteURL a realistic page address, so the WebGL case would fail if the URL-derived path were still used. The assertion stays the same for both platforms: after one write and one append of two lines, "first\nsecond\nthird\n" comes back, ignoring any carriage returns. That pins down both overwrite and append on each platform.